Several labels and buttons in the GraveBuilder and map-builder screens take their font size from spacing constants such as PanelEdge and TooltipOffset. If someone adjusts panel margins or the tooltip offset, text sizes across the tool change with them. Font sizes should be set on their own, and the screens should look the same as they do now.

In this file, the structure detail tag label and the image preview caption both pass PanelEdge as the size argument to MetaUi.Text. PanelEdge is a panel spacing value. The preview caption also uses it correctly as its top margin. That makes one name mean both "text size" and "edge spacing". The same misuse appears elsewhere. TooltipOffset is used as the size for action buttons, field labels, brush and radius hints, and paragraphs, and as the horizontal padding of the load row. PanelEdge is also used as the size for chip buttons, mono captions and stage role labels.

I'll replace the size arguments with literal values: 14f where PanelEdge was used and 18f where TooltipOffset was used. Those are probably the constants' current values, which I should confirm so that nothing shifts visually. Spacing uses that really mean a panel edge, such as caption.style.marginTop, keep PanelEdge. I won't add a new shared font constant in this pass. A check should confirm that every label still renders at its current size, and that changing PanelEdge or TooltipOffset afterwards leaves text sizes alone.